There is currently no way to change a vacation once it has been added. The only route is to delete it and enter it again, and the add form then counts the old vacation against the employee's limits. It also refuses travel days if the employee has already used them, even when that same vacation is where they were used. Users need to open an existing vacation in the same form, with the same rules, already filled in from that vacation. The vacation being edited must not count against its own limits.

The add dialog decides whether travel days are available with `MainVacationDaysToTake > 0 && !TravelDaysUsed` on the selected employee. It does this in two places: the `SelectedEmployee` setter and the `MainVacationDaysToTake` setter. For editing this is wrong. If the edited vacation is the one that consumed the travel days, `TravelDaysUsed` is true, so the form would block the very days the vacation already holds. The edit dialog will reuse the add dialog by subclassing it, passing the existing vacations minus the one being edited, and then filling in the fields.

I'm adding a protected nullable `_travelDaysOwnerId`, which stays null in the plain add dialog. Both checks become "used, and not by the owner". That leaves adding unchanged, and during editing it exempts only the edited vacation's employee, and only when that vacation actually includes travel days. Switching to another employee in the edit form still blocks them if they have used their travel days. I considered temporarily clearing `TravelDaysUsed` on the employee instead. I rejected it because that mutates a model object that other parts of the app probably share.

The increase-main-days command caps at `SelectedEmployee.AvailableVacationDays`. That raw figure probably doesn't exclude the edited vacation, and it doesn't match the `Math.Min(14, AvailableMainDays)` used when an employee is selected. I'm switching the cap to `AvailableMainDays`, so the button and the setter agree and both respect the filtered vacation list.

Ordering in the constructor matters too. `_existingVacations` is assigned only after `Employees`, `Holidays` and `Departments`. Those setters likely trigger availability recalculation that reads the existing vacations, so I'm moving the assignment first.

A test should pin down several cases. An employee whose travel days were used by the edited vacation can have them enabled and prefilled. A different employee in the same edit dialog stays blocked. The add dialog still blocks used travel days. The increase command stops at `AvailableMainDays` once the edited vacation's days are excluded.